Formatting a date for an email currently changes the Russian culture default for the whole process as a side effect. Every thread started afterwards picks up ru-RU, which can alter unrelated formatting elsewhere. Email dates should still come out in Russian, with no global side effect.

FormatDateTime assigns a ru-RU culture to CultureInfo.DefaultThreadCurrentCulture on every call. It then calls ToString("dd MMM yyyy, HH:mm") with no culture argument and relies on that default. This is fragile. The thread running the call probably already has its own CurrentCulture, and the default may not apply to it, so the month name could come out in a different language. Meanwhile every thread created afterwards in the app domain inherits Russian formatting, which can affect parsing and formatting that have nothing to do with emails.

My fix is to build the ru-RU culture as a local variable and pass it straight to ToString, so the result no longer depends on any thread or global state. The offset shift and the all-day truncation to midnight stay as they are. A test should call FormatDateTime while a different CurrentCulture is set and check that the output has a Russian abbreviated month name. It should also check that DefaultThreadCurrentCulture is left untouched.